When the main MDI form loads, it finds its MDI client area by walking native child windows with Win32 GetWindow and GetClassName calls, reading class names into a small fixed-length buffer. Replace this with ordinary managed code so the form no longer depends on those native calls.

Right now the load code takes the form's handle, asks GetWindow with GW_CHILD (5) for the first child, then reads each child's class name into framecaption with GetClassName (at most 10 characters) and compares it to "MDIClient" with InStr. It moves on with GW_HWNDNEXT (2) until the match is found or there are no siblings left. This depends on native declarations, an integer handle and a fixed-length string buffer. All of that is already exposed in managed form: the form's Controls collection holds the MDI client as an MdiClient instance. So I can loop with For Each and stop at the first control that is TypeOf MdiClient. There is no class-name text to match and no buffer size to worry about.

If the form is not an MDI container, no MdiClient exists. The loop then just finishes, the same way the old loop stopped when nextwin became 0. The new loop variable lives only inside the loop, so I still need to check whether any later code reads nextwin, lpClassName or framecaption after this block. I also need to check whether the GetWindow and GetClassName declarations are still used anywhere else. A test should confirm the form still loads cleanly, shows mnuPrintSetup, and runs FormSqlString.